The shared "empty time" sentinel, the DateTime value the product stores to mean "no date" or "never expires", is still reached through a type whose name doesn't match the product's current naming. Every caller that needs the sentinel has to spell out that outdated name, including the medical-records review-queue data code. I want all callers to reach the same sentinel under a name that matches the current product. Stored data, query results and "no date" handling must not change. It matters because the old name misleads readers and clashes with the rest of the codebase.

In this data-access file the sentinel appears as a positional query argument in several places. The review-queue count queries use it, including the current-user variants, which pass it twice next to DateTime.Now. The review-charts query passes it after two DateTime.Now values, with 205 ahead of them. The active-chart-count check passes it between DateTime.Now and the ID batch. The comments there say argument order must follow the placeholders. So I'm changing only which type the value comes from. Every argument keeps its position, and no placeholder order or status value changes.

I considered keeping the old type as a thin forwarding alias so callers could migrate gradually. I'm not doing that. The sentinel is used widely: WorkView, scheduler defaults, AgendaMinutes roll-call times, notifications, chart admit and discharge dates, report output. Two names for one value would keep the confusion alive. Instead I'm renaming it at every reference in one sweep. One caller elsewhere converts the type itself with an explicit cast to DateTime rather than reading .Value. I'll switch that to .Value so nothing relies on a conversion operator the renamed type may not carry. Some callers qualify the name with the Meldanix namespace and others rely on usings. Both forms need updating, and the build will catch any I miss. The renamed type must return exactly the same DateTime as before. I still need to check that, because the report engine nulls a date only when it equals the sentinel exactly, and stored rows hold the old value.

For tests, I'd pin down that the review-queue counts and chart lists stay the same for charts carrying the no-expiry marker. The active-chart check should still return true for a queue that holds an unexpired or no-expiry chart. A report column holding the sentinel should still come out as null.